The tug-of-war manager keeps its match state ("BeforeGame", "InGame", "EndGame") in a string field called `isPlaying`. That name sounds like a yes/no flag and does not match the `gameMode` used by the other game manager. The field should have a name that fits, with match behaviour left exactly as it is.

This class reads `tugOfWarManager.isPlaying` in three places. In `Update`, each Space, "Joystick" or left-click press counts as a pull only while the value is "InGame", and that holds in both the Online and Offline branches. A later method also returns early unless the value is "InGame". The field actually holds a three-state phase, and `PhotonManager` already checks `gameManager.gameMode == "BeforeGame"` right beside the tug-of-war check. So the name `isPlaying` misleads, and I am renaming the field in `TugOfWarManager` to `gameMode`. I am keeping it a string rather than moving to an enum, because an enum would touch every comparison and the `SetInGame` RPC for what is only a clarity fix.

Since the field is public, every reader has to be updated in the same pass. That includes `CPUCon`, `CharacterSoundEffect`, `AudienceController`, `KeyManager`, `PhotonManager`, the button handler, and the doc comment in the sound-effect script. Any other reference would fail to compile. Inspector-serialized values will likely reset, though probably nothing depends on them, since `Start` assigns the state when `TitleUI.playerFlag` is set. A check should confirm that presses only count during "InGame" and that the end-screen elements still react to "EndGame".